The Level3 test setup builds its MakeUpUI by hand. It creates its own ToolsPlate and sets fields like m_toolsTotalCount to 6 directly. This copies wiring the real UI already does, so the test can drift from how the level UI is really built. The test should build the make-up UI the same way other level tests do.

Right now Build adds a bare ToolsPlate under the canvas. It creates a new GameObject named "MakeUpUI" with the component and parents it to the canvas. Then it assigns toolsPlate and hard-codes m_toolsTotalCount = 6. Any change to how MakeUpUI is set up, such as the tool count or which plate it owns, would not reach this test. That is the reason to drop the manual setup. I'll build the UI with the shared LevelUI<MakeUpUI>(canvas) helper and take the plate from m_ui.toolsPlate, so the contour tool and the five brushes are still parented under the plate the UI really uses.

I need to check that LevelUI fills in toolsPlate and a correct tool total. Otherwise I'd have to keep setting the count by hand. The eyeShadow, lipStick and tool3 assignments still come from m_brushes, as before. Level2Tests is moving its scene-transition checks to the shared LoadsThrough("Map") helper at the same time. The Level3 tests should still pass the same assertions with this setup.